Two online tests for the turn versus game each open with the same setup: logging in, initializing the season manager (the stadium reads the season's series, and only the season scene creates that manager for now), loading the turn versus scene, waiting for its main sub-scene and pressing find match. The copies have already drifted, since only one of them keeps the comment explaining the season manager step. I want this setup written once and shared by both tests, so that future tests start a match the same way and a fix to the setup lands in one place.

Today both ATurnVersusGameIsPlayedTurnByTurnEachTurnShowingItsResultAndReward and ANewWeekOpensTheLastWeeksGradeResultWithItsReward do the whole setup inline. They call Login(), run Singleton<SeasonManager>.Inst.Initialize(), load SceneType.TurnVersusScene, assert that PlayerLoop.RunUntil reaches TurnVersusSubScene.Type.Main within 30 seconds, then find the TurnVersusMainUI and call OnClickFindMatch. After that the first test waits for MatchStart and reads the game number. The second goes straight to PlayTurn. The duplication is plain, and the comment about why the season manager has to be initialized appears only in the first test.

I'll add a private helper next to SubScene and PlayTurn that runs exactly that sequence and returns the account from Login(). Both tests need the account: the first reads account.point before the game and the second reads it after a turn. Returning it keeps the callers at a single line. The helper stops right after the button press and does not wait for MatchStart. The first test waits for that itself before reading tv.matchDataMgr.gameNo. PlayTurn is what handles the match start in the second test, so folding the wait into the helper could change when PlayTurn starts watching. The season manager comment moves into the helper so the explanation lives where the call is.

Order has to stay the same. The first test still reads gold and fetches the TurnVersusManager after the match search, which matches today's behaviour because it was already taking the gold after Login and nothing in the setup spends it. I should still check that OnClickFindMatch doesn't change account.point synchronously. If it did, reading gold after the helper returns would give a different number than before. In the second test, fetching tv after the click instead of before it should be harmless, since it is a singleton accessor, though I'll keep an eye on it.

This is a test-only refactor, so nothing else in the project changes. The two existing tests are the check: they should pass exactly as before, including the exception count compared against PlayerLoop.exceptionCount.